The business-layer code that builds the business name and parses dates calls ToString on values that are already strings, or passes them through string.Format anyway. These calls are noise that code analysis flags. They should go, with no change in what the code returns.

The razonSocial variable is built with string concatenation, so it is already a string, and calling ToString on it before assigning to ip.BussinesName does nothing. In the date parsing, newFormat[0] and newFormat[2] go straight into string.Format, which turns each argument into text on its own. The explicit ToString calls there add clutter and nothing else. I remove them and keep the surrounding logic untouched. That covers the loop that trims each "Text" cell, the month switch that sets Mont, and the DateTime.TryParse with its out date and early return.

There is one subtle difference. Calling ToString on a null element throws, while string.Format renders a null argument as empty text. The date string then fails TryParse, and the code falls through instead of crashing. newFormat is probably the result of splitting a string, so its elements should never be null. It still needs a quick check of how newFormat is built. No other changes are needed. A test should confirm that a known date string still parses to the same DateTime, and that the concatenated business name is unchanged.